The random-drift code in this controller stores the new X and Y positions in variables named RND and RND1. These names hide what the values mean and make the drift logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

Right now the drift step picks each axis separately. One random value decides the direction, and a second scales how far to move, up to maxShiftX or maxShiftY around startX or startY. The results go into RND and RND1, then into a new Vector3 for transform.position, and startvector then copies that position. The names suggest raw random numbers, but they are really the computed target coordinates. Reading the Vector3 construction, you can't tell which one is X and which is Y.

I'll rename them postX and postY and keep each expression exactly as it is. The arithmetic, the 0.5 threshold on rnd1, and the reuse of rnd1 and rnd2 all stay the same. That matters because reusing rnd1 later for rightMove depends on the order of the Random.value calls. This matches the other renames going on across the controllers, such as En1 becoming WaitBeforeSpin and bUp becoming scaleDirection. There is no new behaviour to test. The only thing to check is that it compiles and the drift range is unchanged.